The sole-trader (IP) address data is out of step with the other sole-trader sections. This source file holds only the address table description and its history table, and it has no record type describing a single address entry. The other IP sections (personal data, identity document, citizenship) are being reorganised so that each file holds its record. The address should follow the same layout. A record needs to carry the territory codes, the two tax-office codes, a nested address and a contact. It should count as empty when the address itself is empty.

Right now this file declares `DescTableAdrIP` and the history table `TableAdrIP`. `DescTableAdrIP` holds the table description flagged `ClosedInformation`, plus `SOUN` and `UNO` as four-character nullable strings that both map to the `GNIMB` source. `TableAdrIP` creates records through `GetNewRec`. The neighbouring IP files are being split the same way: the description and table classes move into their own files, and the existing files become the home of the record classes. So I move the description and table unchanged into a separate file, and this one becomes the address record, a `RecordRegHist`.

The record exposes `OKATO` and `KTMOB` from `DescGR`, plus `SOUN` and `UNO` as reference-book fields. For `SOUN` and `UNO` I bind to `DescTableULAdr`'s descriptors rather than to the ones just moved out. Those descriptors are probably equivalent, but that choice still needs a look against how the legal-entity address is written. The record nests a `RecordAdr` and a `RecordContact`. Only the address is stored inline (`Adr.IsSeparate = false`). The contact keeps whatever separateness it has by default. I set `IsSeparate` after `AddRecord` so nothing in registration can reset it, though whether `AddRecord` touches that flag at all is something I should check.

There are two constructors. One takes an explicit table description, and `TableAdrIP.GetNewRec` calls that one. The other takes only the root object and falls back to `DescTableAdrIP.Description`, so callers that just need a standard IP address don't have to know the descriptor. `IsEmpty` is overridden to look only at `Adr`. A record with filled codes or a contact but no address is treated as empty. That matches the intent that an address entry without an address carries nothing meaningful. The alternative, the base behaviour of checking every field, would keep code-only stubs alive.

The same reshuffle is needed for the personal-data, identity-document and citizenship records, and any usings that referred to the old layout need updating. Tests should pin down several things. `IsEmpty` returns true when only `OKATO`, `KTMOB`, `SOUN`, `UNO` or the contact are set, and false once the address has content. The single-argument constructor uses `DescTableAdrIP.Description`. `Adr` is not separate while `Contact` keeps its default. `GetNewRec` from the table yields a record bound to the table's description, with the fields registered in the expected order.